The local copies of the QuoteWerks COM enums and event delegates still claim type equivalence with the host type library's types. We want them to stand as ordinary types of our own, no longer unified with the library's types. The enums keep their GUIDs, values and marshalling, so calls to the host behave as before.

Right now each enum, such as qwLineTypeConstants and qwLineAttributeConstants, carries both a Guid and a TypeIdentifier. The TypeIdentifier names the library scope "a612fade-1457-11d8-862d-0002b387f5bc" and the fully qualified type name. The event handler delegates in the sibling file do the same. That TypeIdentifier is what makes the runtime treat these copies as equivalent to the library's types. It is also why the doc comments warn that the GUID and name must stay exact. I drop only the TypeIdentifier and keep the Guid on the enums. I rewrite the enum summary to say the type is a local copy with its GUID, and I delete the delegate summary that explains equivalence. The parameter comments and the In, Out and BStr marshalling attributes stay as they are.

The risk is any code that depends on equivalence. Passing these enums or delegates interchangeably with another assembly's embedded copies would stop working, so those call sites probably need a look. A test should confirm three things: the types no longer carry TypeIdentifierAttribute, the enums keep their GUIDs and member values, and host events still wire up and return by-reference values.